The test harness's EndTurn step ends the turn by calling the end-turn button's handler directly, so it ignores whether the button is on. A real player can only end a turn by clicking the button, and clicks while it is off (during the turn's end steps, during a turn the graph passes over, or while a fallen hero's respawn choice is up) should do nothing. Tests should drive the game the way a player does. That way a turn cannot be ended twice, or ended while it is not the player's, without a test catching it.

Right now EndTurn records m_EndTurnCount, calls uiEndTurnButton.Instance.OnEndTurn() directly, and then runs until the count changes and TurnPlayed() holds, closing prompts along the way. Calling the handler directly skips the button's interactable state altogether. So the step can end a turn at a moment when the player couldn't. That hides bugs where the button should be off, and it doesn't match issue 46's "a click does nothing" behaviour.

I'll have the step act as the player does. First it waits, closing prompts, until TurnPlayed() holds, so any end steps or passed-over turns that are still running finish first. Then it takes the count, notes whether the button is interactable, and clicks it through the Host's ClickEndTurn, which sends a pointer click to the Button so that Unity's own interactable check applies. If the button was off, as with a fallen hero's respawn choice, the click does nothing, and the second wait must return at once instead of spinning out the 600-frame limit. That is why its condition is `!ends || …`. Otherwise it waits for the count to change and the turn to be played again, as it does now. I wait before reading the count so that a turn still ending isn't miscounted.

For this to work, the harness's turn graph has to turn the button off on "endTurn", through DisablePlayerUiElements, and back on for "Continue" and "respawnYes". The respawn test should click Yes and No through the message box buttons. A test should check that extra clicks during an inn stay's end steps and its passed-over turn don't add "endTurn" events, and that the button is on after a fight and after a load.